The server's SMS notifications, both the test message sent from the settings screen and the alert texts sent to phone lists, need to go out through the single modem the process owns. The SMS library gives no shared module for all senders, and no way to send using the stored serial settings (port, baud rate, data bits, parity, stop bits, flow control). It also gives no way to choose whether the modem's reply comes back. The wanted outcome: a caller hands over the stored settings and a message, and the modem is opened or reopened with those settings when needed. The message is sent, and when the modem can't be reached, the failure is raised as an error instead of passing silently.

Today `MessagingModule` wraps an `mCore.SMS` instance. Its existing `Send(phone, text, isAlert)` returns null when the modem isn't connected, and the comment there says callers must tell that null apart from the library's own result. The class also has `Connect()`, `Disconnect()`, and properties for port, baud rate, data bits, parity, stop bits and flow control. So each caller would have to set those properties, connect and then send, and nothing stops two senders from fighting over the same COM port. The notification manager already writes `MessagingModule.Instance` and builds a settings object to pass to a four-argument `Send`, so the library has to supply those.

I'm adding a lazily created static instance so the process has one module. The settings travel in a small immutable class that also carries `ReadResponse`. The new `Send` overload locks on the module, because concurrent notifications must not interleave disconnect, reconfigure and send. It reconnects only when the port is closed or one of the serial settings differs from what is applied now. That way repeated sends with unchanged settings reuse the open connection instead of reopening the port for every message. When `Connect()` fails it throws `MessagingException` with the port name, since a silent null is exactly what callers can't tell apart. I still need to confirm that `MessagingException` exists in this namespace with a string constructor.

The caller passes `System.IO.Ports` enums for parity and stop bits. Stop bits get an explicit mapping: Two and OnePointFive map to themselves, and anything else, including None, becomes One, because I don't want to rely on the two enums sharing numeric values. Parity is cast directly, which assumes its values line up with the library's `Parity`; that is probably true but needs a look. When `ReadResponse` is false the overload returns null even on success. The inner `Send` can still return null if the link drops between connecting and sending.

On the server side, the notification manager needs aliases for the SMS types, casts from its own baud, data bits and flow control enums, and a helper that reads the stored settings. Tests should pin down that two sends with the same settings connect only once, that a changed port or baud rate causes a disconnect and reconnect, that a failed connect throws, that `ReadResponse` false yields null, and that the stop-bits mapping holds.